When a grid column is sorted and both cell values are of one of the excluded types, such as DateTime, ordering falls back to the grid's default comparison. That default works on the raw cell values, not on the values the comparable lookup produces, so sorting can come out wrong. Such values should be ordered by their own natural comparison.

In the custom sort handler, each side goes through GetComparableValueAndType, which may transform the value and report its type. When both types match and sit in exludedTypes, the handler sets e.Handled to false and returns, so the grid's default comparison runs. That default probably sorts the original cell values, not value1 and value2, so any transformation GetComparableValueAndType applied is ignored. That is the likely source of the bad ordering for excluded types.

My fix is to compare the two values directly in that branch. If value1 implements IComparable, I set e.Result from comparable1.CompareTo(value2), mark the event handled, and return. If it does not, the old fallback to the grid default stays. Mixed types and non-excluded types still go through the string comparer below, as before. Because the types already match, CompareTo should not hit a type mismatch. A null value1 fails the cast and falls back too. A test should sort a DateTime column, including values the lookup transforms, and check that the order is chronological.